The exhaust gas system works out its density on its own, from turbine outlet pressure and a gas-constant ratio. That can disagree with the density already held for the turbine outlet. The exhaust pipe sizing and the reported density should match the turbine outlet state.

Right now the exhaust system constructor sets Density to turbineOutlet.Pressure divided by Constants.Runi / Constants.MExh times Temperature. That is an ideal-gas recomputation using a fixed exhaust molar mass. It is the only reason this file pulls in GarneLio.GTD.Common.Constants. The turbine outlet object already exposes a Density. Computing it a second time here means two values for the same state that can drift apart, for instance if the outlet's density reflects a different gas composition. I'd rather read turbineOutlet.Density directly and drop the now-unused Constants import. Patching the formula would keep the duplication.

Density feeds straight into the Pipe as MassFlow / Density. A zero or unset outlet density would blow up the pipe area. Whoever fills the outlet state probably always sets it, but that still needs a look. A test should build an engine system with a known turbine outlet and assert that the exhaust density equals the outlet's density. It should also check that the pipe's volume flow is MassFlow divided by that value.